The data layer and the injection query formula checks no longer build cleanly against the current Chromeleon types. Some element types are no longer inferred as expected, and the bare `Constants` reference is ambiguous. Fix the build so chromatogram, peak group and category checks behave exactly as before.

When a chromatogram, peak, audit trail or precondition category is available, the enumeration maps `context.Injection.Signals` to each signal's `Chromatogram` with a plain `Select`. The unidentified peak group loop iterates `processingMethod.UnidentifiedPeakGroups` with `var` and yields each item. The compiler probably can no longer infer `ISignal`/`IChromatogram` for that `Select`, and `var` probably no longer gives a type the iterator can yield. A likely cause is that these collections now expose more than one or a broader enumerable type. I will give `Select` its type arguments explicitly and type the loop variable as `IUnidentifiedPeakGroup`. That is smaller than adding casts through `Cast<>` or changing the surrounding declarations.

The explicit foreach type inserts a cast, so a non-matching element would throw at runtime. That needs a look. The query formula validators elsewhere must fully qualify `Evaluation.ReportCategories.Utilities.Constants`, since `Constants` probably resolves ambiguously now. Tests should pin that each signal still gives its chromatogram, that peak groups are still yielded and suppress the null identification case, and that category names still match ignoring case.